When the tool starts up, the author-file loading path isn't exercised the way users hit it. It may pop an error dialog or leave the main window in a wrong state. I want launching the program to load its bundled author files without showing any message box. The window should then open with the "no file loaded" status, Save disabled and Open enabled, so users get a clean first screen.

Today the only check of the empty-window state lives inside the OpenSave test. That test constructs MainForm directly with new MainForm() and asserts the labelStatus text matches the MainForm_NoFileLoaded resource. Constructing the form that way skips whatever Program does at launch, including loading the author files. A failure there, or a message box raised during startup, would go unnoticed. So I want Program's startup to be factored into a private static Start method that does the loading and returns the MainForm instead of running it. That lets a test drive the real launch path without an Application.Run loop. Start probably needs to be extracted from Main, and any error dialogs it raises need to go through the same message-box hook the tests already intercept with Answering.

The new test resets Program.CurrentSaveData to null and invokes Start through reflection, since Start stays non-public. It runs inside Answering(DialogResult.OK, …) so any dialog is captured rather than blocking. It asserts that no boxes appeared and that the status label shows MainForm_NoFileLoaded. It also asserts menuFileSave is disabled and menuFileOpen is enabled. With the status check covered there, I drop the duplicate assertion from the OpenSave test, which keeps checking that the editors enable after OpenSaveData. The form returned by Start is disposed in a using block.